The projected ToggleMenuFlyoutItemAutomationPeer class is incomplete. Its identity and query-interface code relies on state the class never declares. It probably also defines equality without the matching inequality operator, so it likely does not build. There is also no way to create a peer for a ToggleMenuFlyoutItem owner through the runtime's activation factory, so a derived peer cannot be composed over the native one. The class should build, compare instances consistently in both directions, and support owner-based composable construction in the same way the sibling automation peers such as Image, Hub and MediaElement are being completed.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its doc comment says the identity helper uses _inner when present and falls back to the native object's pointer, and every identity check depends on that. The field behind it is not declared, and neither is the lazily resolved default interface or the per-type cache of interface objects that the rest of the class probably reads. The IsOverridableInterface override that composable types need is also absent. The sibling peers show the same gap, and I am filling it there the same way. Matching their shape keeps the projection uniform, and any later fix to the pattern can then be applied mechanically. I add an _inner reference defaulting to null, a Lazy of IToggleMenuFlyoutItemAutomationPeer, a Type-keyed dictionary, and an override that simply defers to the base.

This file also needs an inequality operator, which the siblings do not. C# rejects an == operator without a matching !=, so the class probably declares == already. I still need to confirm that. The new operator will just negate x == y so the two can never disagree, including when one or both sides are null.

For construction I am adding a nested factory class with a lazily created singleton instance. It holds an object reference obtained from the activation factory for this runtime class, queried for the IID of the factory type. I need to check that the nested type carries the GUID attribute GuidGenerator expects. CreateInstanceWithOwner marshals the owner and the outer base object to ABI pointers and calls vtable slot 6. I take slot 6 to be the first method after the IInspectable entries. It then throws on a failing HRESULT and returns the new instance with the inner interface through the out parameter. Both marshaled arguments are released in a finally block, so an error from native code leaves no extra references behind. If the call throws, the out value is never observed, which is acceptable.

A test should confirm the class builds. It should also check that == and != give opposite answers for the same instance, two distinct peers, and null operands. Finally, it should check that composing a derived peer with a ToggleMenuFlyoutItem owner gives back a usable object whose inner pointer drives identity comparisons.